The command bar sizing enum only knows the names AutoSize and Stretch. The status bar and command bar label describe the same sizing modes under other names, so code written against them does not compile here. These names should be accepted as exact synonyms for the existing modes.

The enum in Garletor.Desktop.Platform.CommandBars defines AutoSize and Stretch, with Stretch meaning the item fills the command bar and shares free space equally with other stretching items. The status bar and the command bar label probably call these modes something else: Autosize for AutoSize, and Automatic or Expanding for Stretch. Callers coming from those components have no matching member. I'll add enum members that are assigned the existing values rather than new distinct values. That way nothing that switches on the value or stores it needs a new case, and the layout logic stays untouched.

One edge case is that aliases share values with their targets. Enum.ToString and Enum.GetName may then return either name, so serialization or display that relies on names needs a look elsewhere. Autosize differs from AutoSize only by case, which also matters for case-insensitive parsing. A test should confirm each alias equals its target.